Converting OS National Grid eastings/northings to WGS84 latitude/longitude should work without a transformation grid file. It should give results that agree with PROJ's OSGB36 Helmert path to about five decimal places, and it should round-trip back to the same eastings/northings within centimetres. Today the quick conversion path is not checked against any reference values.

The JFLtoASCII class has quick conversion routines, quickENtoLatLng and quickLatLngtoEN, that work on pelritoMaths.dPT3d points. I want them pinned against a known answer for the case where no grid file is present. I don't claim what they do internally today. The reference is the OS worked-example point, 651409.903 E and 313177.27 N. Run through PROJ's OSGB36-to-WGS84 Helmert (cs2cs EPSG:27700 to EPSG:4326), it gives about longitude 1.71605 and latitude 52.65798.

A test should check that X carries longitude and Y carries latitude, matching each to 5 decimals. It should also feed the result back through quickLatLngtoEN and recover the easting and northing to 2 decimals, which catches a Helmert that is inverted asymmetrically. If the current routines use different datum parameters, they need to change to match the Helmert. Whether that is so still needs a look.